The cash journal options and the Z printed on a Windows printer have their own names in the report options enum. The cash journal names sit on separate bits instead of naming the report sections they stand for, and the Windows-printer Z has no names at all. Each name should select the section it refers to, so callers can use either vocabulary.

Today the cash journal names (LTickets, Timbres, Mouvement, SansRA, PimsCaisse, ClotureUnique) each take a private bit from 2048 to 131072. Only Ticket, DetailsClient and Vendors already alias existing flags. Setting one of the others probably turns on a bit that nothing reading ZA4, RemiseBanque, Bons, RemiseEs, Comptable or GroupCaisseOnComptable ever checks. I will make them aliases of those existing members. That leaves only Payment, ForceTypeRenderer and PasswordEdition needing fresh bits, which I pack into 2048, 4096 and 8192 just above CumuleZ. For the Windows-printer Z I add aliases to ModeTicket, RemiseBanque and CumuleZ, plus one new bit at 16384.

Packing the bits changes meaning for anything saved as a raw integer: an old LTickets value of 2048 would now read as Payment. I need to check how these options are persisted before relying on this. With aliases, ToString and Description lookups on a shared value may return a different name, so code that works by name needs a look. A test should pin each alias to its target and check that the new bits do not collide with existing flags.